Tests that load the runner scene cannot change inspector values such as the track's pool size or the mini-game settings before the run starts. Without that, the freezes seen when every pooled segment is already on the track cannot be reproduced and pinned by tests.

Right now `RunnerScene.Register` takes only an optional `MissionLevelCollection`. It stores a factory in `Engine.Scenes["RunnerScene"]` that builds the scene, sets `Current`, and falls back to the shipped levels loaded from Resources. No hook exists to adjust the new scene. The new tests need to set `track.poolSize = 1`, shorten `miniGameSegmentPrefabs`, and force `nextMiniGameRangeMin/Max` before the track starts spawning.

I'll add an optional `Action<RunnerScene> setup`. The factory runs it on the freshly built scene right after assigning `Current`, and a null setup becomes a no-op. I prefer this to adding a parameter for each setting, which would keep growing, and to poking values after the load, which would probably be too late because the track has already spawned by then. Callers that pass nothing keep today's behaviour. The test helpers `Load` and `StartRun` need to pass `setup` through. The tests should check the segment layout and that the character keeps running when a pool is exhausted.